Double- and triple-flat note names come out wrong in German notation for E and A. Today they read "Eeses" and "Aeses" instead of the standard "Eses" and "Ases". The triple flats have the same fault. These should follow the same vowel rule that single flats presumably already follow, so the fretboard shows correct German names.

The formatter builds a German note name from `noteBase` plus a suffix chosen by `note.Enharmonic`. Double and triple accidentals are checked before single ones. Their flat suffixes are fixed at "eses" and "eseses" whatever the letter is. The comment says only the single flat depends on the letter, probably meaning E and A take a bare "s". That vowel rule applies to multiple flats too: E and A need "ses" and "seses". Sharps ("isis", "isisis") do not change.

I will compute one `isVowelLetter` flag from `note.Note` being `PureNote.E` or `PureNote.A`. Both the double and triple branches use it, and the comment is fixed to match. The single-flat branch probably has its own check and still needs a look; it could reuse the flag later. B/H has special handling earlier that I should confirm the flag doesn't affect. Tests should pin down Eses, Ases, Eseses and Aseses-style output, and that Deses and the sharp forms stay the same.